The synchronized dictionary wrapper in our collections utilities does not make every read consistent. ContainsKey and Contains(KeyValuePair) read the inner dictionary without taking the lock. If another thread writes at the same moment, they can give wrong answers or throw. Every member should honour the same lock.

The wrapper keeps an inner dictionary and a syncRoot object, and it is meant to serialize access through that object. ContainsKey and Contains(KeyValuePair<TKey, TValue>) call straight into this.dictionary with no lock. A standard Dictionary is not safe to read while another thread writes to it. A lookup during a resize or insert can miss entries, report stale data, or even throw. So these two membership checks break the class's promise. I'll wrap each body in lock (this.syncRoot), the same pattern the other members probably already use. The return value stays inside the lock, so the result is computed while the lock is held.

I'll keep the existing syncRoot rather than switching to a ConcurrentDictionary or a reader-writer lock. That keeps the change small and consistent with the rest of the class. A check-then-act sequence by callers is still not atomic, but that is beyond these methods. I should still look over the other members, such as Keys, CopyTo and the indexer, to confirm they lock too. A stress test should run many concurrent adds and removes alongside ContainsKey and Contains calls and assert that no exception is thrown.